A method that fetches tasks by ID for a phase always returns an empty list, even after it loads matching rows into the cache. It should return the requested tasks, whether or not a database connection was available, so callers get real data.

Right now the method does one thing when a connection is present. It calls DBDL_DPR_Lst for xPhaseID and xLstID and passes the result to MTUL_Lst to update the cache. After that it returns a new empty list in every case, so callers never see what was fetched. A comment already admits this. When there is no connection the cache is still probably valid, but the result is empty anyway.

I could return xLst straight from the query, but that only helps the connected path. Instead I'll build the result by looping over xLstID and calling MTDL_Single(xPhaseID, id) for each, keeping the non-null ones. That serves both paths from the cache. It also preserves the caller's ID order and quietly skips IDs that aren't in the cache. Duplicate IDs would yield duplicate entries. The catch block still returns an empty list. A test should check that the returned tasks match the requested IDs both with and without a connection, and that missing IDs are omitted.